The shared service holder exposes its members under opaque names: aem, aep and aez for the sound manager, strings table and craft manager, a and A for the two text lookups, and j for the per-frame delta read. Call sites like the task display cannot be read without tracing each one back. Give them descriptive names so callers show what they use, and keep behaviour exactly as it is.

In this task display, the task's localized name is looked up with GameServices.aep.A, which returns the stored text or the key itself when there is none. The progress template is fetched with aep.a, which throws KeyNotFoundException when the key is missing. The two names differ only by case, yet one is lenient and the other strict, so it is easy to pick the wrong one. I'm renaming the members in place on GameServices and StringsTable to stringsTable, getText and getRequiredText, and likewise soundManager, craftManager and readDeltaTime. Wrapping them behind new accessors would only add another layer. Doing it in place keeps a single name for each thing. In this file the lenient lookup stays on the task name and the strict one stays on str_taskTemplateKey, in both the initial text and the trigger update path. Nothing else changes: the formatting with text2 and fallbackText, and the call to UpdateCompleteLinePosition, stay as they are.

Since these are public statics and methods, every caller has to move at once. That covers the app startup that assigns the services, both Update loops and the comments that mention j, the message-box function, the craft popup, the scroll window sounds, the example program and the tests. I'll search the whole project for any leftover uses. The existing scroll-window test asserts the played sounds through soundManager. A useful test for this file would check two things: that a task name missing from the table falls back to the key, and that a missing template key still throws.